In the result screen's restart and next-level flow, the local that holds the level-selection controller is named `server`. The thing being fetched is the SelectLevelUI controller, not any kind of server, so the name misleads anyone reading DelayRestart, DelayNextLevel or EnterLevel. It makes them think a network call or a backend is involved. Across the UI modules we are cleaning up unclear local names like this one, along with `a`, `_vec` and `_go`. Please give these locals names that say what they hold. Behaviour must stay exactly as it is.

Right now DelayRestart, DelayNextLevel and EnterLevel each call AppFacde.instance.GetControler<SelectLevelUI.SelectLevelUIControler>() and keep the result in a local called `server`. Through that local the code reads selectLevelData.staticCardVo.powerCost to compare against Vo.MeVo.instance.power. It also reads and changes selectIndex, checks it against selectLevelUIData.levelDataArray.Length - 1, and checks curentSelectedCard. EnterLevel uses it too, to test selectLevelData.isLock and to pass staticCardVo.id to AppMap.instance.EnterCard and to the GameCenterManager StartLevel string. None of this touches a server. The name simply doesn't fit what the object is, and that is why the code is hard to read.

I'll rename the local to `levelControler` in all three methods. I'm keeping the project's existing spelling of "Controler" so it matches the type name and GetControler. A correctly spelled "controller" would sit oddly next to the class it holds. I also thought about fetching the controller once into a field or a helper property, since the same GetControler call appears three times. That would change when the lookup happens and add a new member, which is more than this cleanup calls for. The rename stays local to each method and leaves the evaluation order alone. That matters in DelayNextLevel, where selectIndex is incremented or reset to 0 and then EnterLevel fetches the controller again.

Some things need care. In DelayNextLevel, the chapter-rollover branch still goes through the static SelectLevelUI.SelectLevelUIControler.currentSelectedChapter. That is a static on the type, not the local, so it must stay as it is. A blind search-and-replace on "server" must also not reach string literals or other identifiers. Within these methods the only occurrences are the local's declaration and its uses. The log strings, "当前关卡尚未开启！，退出游戏" and the "level id= " / " isNight= " text, stay untouched.

The same cleanup goes through sibling modules at the same time. In the PowerUI and HonourUI views, `_vec` and `a` become `position` for the screen-offset vectors in Show and Hide. `_index` becomes `index` in BuyButtonOnClick, the HonourUI effect and animation array get `effect` and `animationData`, and the temporary "ReturnButton" GameObjects in the CloseCallBack methods become `tempGo`. I should make sure every use of each renamed local in those methods is updated, so nothing still points at the old name and breaks the build.

Since this is only renaming, the compiler is the main check. Beyond that, a quick manual run through the result screen should confirm nothing changed. Restart with enough power should re-enter the same level. Next level should move selectIndex forward, or roll over to the next chapter at index 0 when the current chapter is at its last level. A locked level should still log the error and exit. If there are automated tests around power cost checks, they should pass unchanged.